A dash press can be lost. If the dash key goes down in a render frame that has no physics step, the player never dashes. A tap should always produce a dash at the next physics step, with the usual hunger, stamina and cooldown rules. Input made while the game is paused should not count.

Today the dash check lives in the physics-step code and reads cInput.GetKeyDown("滑行 P1") or "滑行 P2" directly. GetKeyDown is only true during the render frame in which the key went down. When that frame runs no FixedUpdate, for example a short frame at a high frame rate, the press is gone before the physics code looks. I plan to catch the down edge in Update, where it is never missed, and keep it in a bool field. The dash branch then ORs that field with the existing checks and clears it after both branches. The existing GetKeyDown test stays, so a press in a frame that does run a physics step still works. The pad axis path is left as it is.

A dash is already gated by fadeTimer, stun and attack state. A stored press that arrives during cooldown is simply dropped when the flag clears, not queued. I skip setting the flag while Time.timeScale is 0, since no FixedUpdate runs then and a stale press would otherwise fire on resume. The test waits past the 1.5 s cooldown, presses in a 0.01 s frame with no physics step, releases, then steps one frame. It checks that stamina falls by one more dash, to 0.98.